On a device set to a culture that writes dates with dots, such as de-DE, the check for whether a next login bonus exists should give the same answer as elsewhere. Otherwise players there may see the login bonus wrongly shown or hidden.

The existing theory builds a LoginBonusData whose endDate is DateTime.Now plus some days, formatted as "yyyy-MM-dd". It asserts what IsExistNextBonus returns. That only runs under the test host's own culture. I suspect IsExistNextBonus reads or compares the date in a culture-dependent way, so a de-DE device would see a different answer. I still need to confirm exactly where. The fix belongs in that date handling: read the stored text with the invariant culture or the exact format it is written in. Forcing a process-wide culture at startup would hide the problem rather than fix the reading. The constant table's floats get the same treatment alongside this.

For the test, I rerun an existing case under de-DE instead of duplicating its body: an end date two days ahead must still count as a next bonus. It saves Thread.CurrentThread.CurrentCulture and restores it in a finally block, so a failure cannot leak the culture into other tests.